In the "Auswahlboxinhalte" settings screen, deleting entries with the Delete key works only once under Mono when no window manager is running. I select a Versandart entry, press Entf, and answer the confirmation with Ja. After that, further Delete presses do nothing, and clicking back into the grid does not help either. Only the "Löschen" button still works. On Windows the grid keeps the keyboard focus after the prompt, so consecutive Entf presses each bring up the confirmation and delete. The Linux build should behave the same way, so users can remove several entries in a row from the keyboard.

In the settings form, the grid's key handler maps Keys.Delete to ButtonDelete_Click(null, EventArgs.Empty). The comment there says this goes through the same confirmation and reference cleanup as the button. So the first Entf already works: the MessageBoxForm with "Soll dieser Eintrag wirklich gelöscht werden?" appears, and after Ja the row disappears. What breaks is everything after that. Once the modal confirmation closes, nothing in the form receives keys anymore.

My reading of the cause is focus handling. Under Mono without a window manager, closing a modal dialog probably does not hand activation and focus back to the owner form. On Windows the OS restores focus to the previously focused control, which is DGV_Details. Here the focus seems to stay nowhere useful, and a mouse click into the grid does not repair it. The button still works because it is driven by a mouse click, not by keyboard focus.

I could restore focus more generally, for example by activating the form after every MessageBox or by changing the shared message box helper. That reaches further than the symptom, though, and it could change behaviour in other dialogs that were never reported. The narrow fix is in the grid's KeyDown handler: after handling Keys.Delete, call DGV_Details.Focus() so the grid keeps focus, as it does under Windows. This costs nothing on Windows, where the grid already has focus. I'll write the comment in German, matching the test side, and say why the call exists so nobody removes it as redundant.

The edge cases I see are these. If the user answers Nein, refocusing the grid is still correct. If the grid becomes empty after the deletion, Focus() on an empty grid is harmless. I won't touch the button path, because it already works and clicking a button legitimately moves focus.

The test has to reproduce real input. Calling the handler directly would bypass exactly the focus problem. So in the tests for this screen I drive the display with xdotool. A small helper starts the process and waits for it to exit. Another helper, evaluated inside the "Settings" window, finds the row whose "Bezeichnung" equals the argument, takes the display rectangle of that cell, and converts its centre to screen coordinates with PointToScreen. It returns the result as "x y" for mousemove.

The test opens the menu entry, selects Kategorie "Versandart", and creates "Entf eins" and "Entf zwei". It then clicks the first entry and presses Delete, confirms, and waits until "Entf eins" is gone. After that it sends a bare Delete with no click. It has to pin down that the confirmation appears a second time. I give that second wait an explicit 20-second limit so a regression fails instead of hanging. The test then confirms that "Entf zwei" is also removed from the grid.

Finally it closes via "OkButtonClose", asserts that no messages were collected when the window closed, and checks TVorgangVersandArt_FixedChoice for zero rows with Bezeichnung LIKE 'Entf %' and Geloescht=0. That proves both deletions were persisted, not just hidden in the grid. The failure messages include the run's collected messages to make diagnosis easier.